Every "no signal" error popup in the CyteNor forms stores the MessageBox result, and often the OK button choice, in local variables that are never read. This draws unused-variable warnings and makes the code noisy. The popups should look and behave exactly as before.

In this file, two catch-free try blocks show the "CHYBA SPOJENÍ" popup when there is no signal. Both build a local btnOnChyba holding MessageBoxButtons.OK and assign the return of MessageBox.Show to dlgChyba. Neither variable is ever used afterwards, because an OK-only box has only one possible answer. I will call MessageBox.Show as a plain statement and pass MessageBoxButtons.OK inline. The text, caption, Exclamation icon and Button2 default all stay the same. Button2 is odd with a single button, but I am not changing behaviour here.

I considered a shared helper for this repeated popup. But the forms differ in icon and wording (Warning in some, Exclamation in others). Keeping this to a local cleanup avoids touching behaviour. The same pattern (dlgRes, result, res, msgButton) repeats in the other forms, so they get the same change. There is no logic to test. A build with no unused-variable warnings for these locals is the check.